The test that checks a weapon restored from saved data keeps its skills currently borrows a weapon already in the user's collection: the first one whose master data has a first skill. That is the user's knife, and the garage's dismantle test also uses it. Depending on test order, the knife may be gone or changed. This test should own its weapon. It should put a weapon with a skill into the user data for its own use and take it out again afterwards, so it does not depend on, or disturb, state that other tests rely on.

Right now `AWeaponRestoredFromSavedDataKeepsItsSkills` picks the first entry in `User.user_character_weapon_list` whose `master_data.skill_id_1` is non-empty. It wraps that entry in a `MetalCharacterWeaponParam`, serializes it, and deserializes into a fresh param. Then it asserts the skill list is non-empty and the same size after the round trip. The weapon it takes is the user's knife. The garage dismantle test takes that same knife, so the two tests are coupled through shared user data. Whichever runs second may find the knife missing or altered, and the result depends on ordering.

I want the test to make its own weapon. I'll pick a master weapon from `Global.param.master.mst_character_weapon_list` that has `skill_id_1`. I'll give it an id one past the current maximum key so it can't collide with an existing weapon. I'll build the raw record the way a server answer would carry it: weapon id, user id 0, null character and porting ids, skill level 1, and zero for the counters and bonus fields. Then I'll initialize an `NR_parts_user_character_weapon` from that record and assert that `initialize` succeeds. Going through `User.SetUserCharacterWeaponList` rather than poking the dictionary directly keeps it close to how real responses add weapons. I'm assuming that call adds or merges entries rather than replacing the whole list; that still needs a check against its implementation. If it replaced the list, the other tests would lose their weapons.

The body goes in a try/finally that removes the new id from `user_character_weapon_list`. That way a failing assertion still leaves the user data as it was. The assertions stay the same: the held param has skills, and the restored param has the same count. The only difference is that they now run against a weapon nobody else touches. If the record misses a field that `initialize` requires, the `Assert.True` on it will make that failure obvious instead of letting it pass silently.